Popup resize behaviour is spread across two enumerations: the expander checks the popup border's `ResizeType` against a separate `EResizeType` for the grip-only case. Everything that describes how a popup resizes should live in a single `ResizeType`, so the expander and popup code stop disagreeing about types.

Right now the expander code compares `popupBorder.ResizeType` against `EResizeType.HVOnly` in two places. One is where content height is restored. The other is where it is subtracted on collapse. When the popup is not grip-only (HVOnly) and a scroll implementation exists, the expander grows or shrinks the popup to fit. The grip-only case lives in `EResizeType`, apart from the enum that already holds Height, HeightWithScroll, All and Wrap. I am moving HVOnly, and an External mode for owner-managed scrolling, into `ResizeType` itself. Both expander checks then compare against `ResizeType.HVOnly`. I prefer this to keeping two parallel enums, because every resize mode then has one type to be checked against.

Any other uses of `EResizeType`, such as setters, XAML and the popup border's property type, still need a look and must move to `ResizeType`, probably with the old enum dropped. The dialog path through `dialogImpl` stays as it is. A test should pin down two things. First, a grip-only popup keeps its height when an expander inside it opens or closes. Second, a non-grip-only popup with a scroll implementation still adjusts.